When saving a converted sales order, the code checks each serial/IMEI row's new item code for duplicates. If a later row's code turns out to already exist, the save stops, but rows checked before it have already had their item code overwritten, so the grid shows a half-converted list. If any code is a duplicate, no row's item code should change. Only when every row passes should the new codes be applied.

Right now the loop over iListItmOld builds ItmCodeA for each row whose U_Imei is not empty and cuts it to 20 characters when it is longer. It then calls WCF_ITMOLD_CheckItmCodExist and, when no match comes back, writes ItmCodeA into drCk.U_ItmCod right away. When a later row finds a duplicate, the code shows a notification, refreshes gcHienthi and returns, but the earlier rows keep their rewritten codes. The user then sees a mix of old and new codes and may retry or save in that state. The fix is to split checking from applying. During the loop I store each pending code in a Dictionary keyed by the row object. I apply the stored codes only after the loop has finished without hitting the early return. I keep the row as the key rather than an index because the list is iterated directly and the rows are reference objects. I keep the early return and the existing notification unchanged.

Some limits stay the same. The header created earlier (DocEnt) still stays when a duplicate stops the save, and I am not changing that. I also do not check whether two rows in the same batch produce the same code, which would need its own check. The comment about codes rewritten earlier in the loop needs updating. A test should cover a list where the second of two serial rows has a duplicate code. It should assert that the first row's U_ItmCod is unchanged, and that without a duplicate both rows get their new codes.